The 8 px bottom margin that keeps the results panel clear of the window edge is written as a bare literal in many places: the failure alignment, the safe-area resolution and the display placement. Give it one shared definition so that every check stays consistent and any later change to it happens in one place.

In FailureAlignment, two checks compare messageBottom against screenHeight - 8f. The resolve path rejects a message bottom at or below that line, and the source-logging path returns "none" unless messageBottom is above it. The same literal 8f also appears in ResultNoFooterSafeArea.TryResolve, in the placement defaults and in the success and failure room calculations. If the two FailureAlignment checks ever disagree with the room cap, the logged source stops matching what was actually measured. A comment in the file already says one must mirror the other.

I will use ResultsBounds.ScreenMargin everywhere instead of a local constant, because the margin belongs to the results bounds and not to failure alignment alone. The comparisons stay the same, >= in one check and < in the other, so behaviour does not change while the margin is 8. A test should pin the boundary. A messageBottom exactly at screenHeight minus the margin must be rejected by both Resolve and the source function, and one just below it must be accepted.